The search-by-keyword methods in the view models keep their result in a local named materialListDataobject, even though they return purchase orders, returns, GRNs, sales orders and dispatch lists. The name misleads anyone reading them. A name that says what the value holds is wanted, used the same way in every such method.

In GetPurchaseOrderListBasedOnSearchKey the local starts as a new SalesOrderList. It is replaced by the deserialized body when the response has IsSuccessStatusCode, and it is returned at the end. The exception handler is empty, so any failure also returns that initial empty object. The name materialListDataobject has nothing to do with purchase orders. It was probably copied from a material-list method into each search method. I am renaming it to searchResult here and in the sibling search methods for purchase returns, orders, GRNs and the DispatchList-returning ones, so they all read alike.

This is a rename only. The declaration, the assignment after deserialization and the return statement all change together, and the flow stays the same. That includes the empty-object-on-failure behaviour, which I am leaving as it is. Since behaviour does not change, no new test is needed beyond checking that everything still compiles. It is worth searching for any leftover references to materialListDataobject in these methods.